In `WeckeUm`, the local flag that records whether the wake-up time has already passed is named `heran`, which is vague and reads poorly beside the comment about a time already reached. It should get a clearer name so the method is easier to follow. Behaviour must not change.

`WeckeUm` takes a `zeitpunkt` and a `Dispatcher`. Under `_sperre` it looks the dispatcher up with `Suche` and sets a boolean to `zeitpunkt <= _jetzt`. If the time is `long.MaxValue` or already due, it removes the entry with `Entferne`. After the lock it calls `Uhr.Wecke(dispatcher)` when the flag is true and the time is not `long.MaxValue`. The flag is called `heran`, which says little. `faellig` ("due") matches what the comparison checks and the comment "Ein schon erreichter Zeitpunkt weckt sofort."

This is a pure rename of a local variable, so I only touch its declaration, its assignment and its two reads. The comparison, the `long.MaxValue` checks and the locking stay as they are. Nothing outside the method refers to a local, so no other code has to change. No new test is needed. The existing tests for immediate wake-up and for removing entries should still pass unchanged.